In the pivot table field settings dialog, the private property that exposes the reused Yes button is named ShowNumberFormatDialog. That reads like an action or a method, but it returns a Button. Anyone reading OnApplyTemplate, InitializeBtnNumberFormat or OnButtonClick has to stop and work out that it is a control and not a call that opens a dialog. The name should plainly say that it is a button. This is part of a wider naming cleanup across the spreadsheet forms. Behaviour must not change.

Today the dialog's Yes button is reused as the number-format button, and the code reaches it through a private get-only property called ShowNumberFormatDialog. It is used in four places. OnApplyTemplate passes it to SetupButton with the number-format caption and to InitializeButtons. InitializeBtnNumberFormat sets its Visibility to Hidden when pivotCacheField.SharedItems.ContainsSemiMixedTypes is true, and only when viewModelFS is not null. OnButtonClick checks it for null together with a Yes result. In that last check, a condition like "ShowNumberFormatDialog != null" is especially misleading, because it sounds like a call to show a dialog rather than a test on a control reference.

I am renaming the property to NumberFormatButton. That keeps it in line with the sort-options form, where ShowMoreOptionsDialog becomes MoreOptionsButton in the same cleanup. I could have dropped the property and used YesButton directly. But the wrapper is what records that this Yes button means "number format", and the summary comment explaining that every Yes check refers to this button depends on it. Keeping a named alias is the clearer choice.

The property is private, so every reference lives in this class and nothing outside needs updating. I will still search the project to make sure no XAML or reflection uses the old name. The getter, the null check, the visibility rule and the Yes handling stay exactly as they are. The existing comment saying that the viewModelDFS branch assumes that model is not null is left alone. A test only needs to confirm that the form still builds, the button still gets the number-format caption, and it is still hidden for semi-mixed-type cache fields.